The settings control for the CSV standard integration still names its two labels labelDatabase and labelServer. They sit beside the file-name and search-folder fields, and their visible text is "Nome File:" and "Cartella ricerca:". The names look like leftovers from a database connection screen, so anyone reading or editing the designer code has to check which label belongs to which field. The labels should be named after the fields they describe. Their text, position, size, tab order and behaviour on screen must not change. This is a readability cleanup only.

In the designer initialisation of CsvStandardSettingsControl, the two labels are local variables, not fields. labelDatabase sits at (45, 70), has TabIndex 6 and reads "Nome File:", which puts it next to txtFileName. labelServer sits at (45, 37), has TabIndex 2 and reads "Cartella ricerca:", which puts it next to txtCartella and the cmdFolderBrowser button. Nothing about databases or servers appears in these lines, so the names are misleading. The sensible names match the textboxes they caption: labelFileName and labelCartella.

The rename reaches four places for each label. The first is the local declaration. The second is the "// labelX" section comment the designer writes. The third is the block of property assignments. The fourth is the Controls.Add call near the end. I also change the Name property string, because the designer keeps it equal to the variable name and a mismatch would confuse the designer view. The Name string is the only value that changes at runtime, and probably nothing looks labels up by it, but I'll search the project for "labelDatabase" and "labelServer" to confirm. Since the labels are locals inside InitializeComponent, no other code can reference them directly. That makes the rename contained. The other option would be to promote them to fields so the names show up in the class, but that widens the change for no gain.

Everything else stays as it is: location, size, margin, AutoSize, TabIndex, text, and the order of the Controls.Add calls. Keeping that order matters because it decides z-order. I'm editing the generated code by hand, so I have to keep the structure the designer expects, or its next regeneration could drop or reorder things. Opening the form in the designer afterwards is a good check. A resx file might also carry entries keyed by the old names, and that still needs a look. In the same pass I'm renaming the terse StreamWriter variable `of` to `writer` in the CSV merge code, which is likewise a naming-only change.

There is no new behaviour to test. The useful check is that the project builds and the control renders exactly as before. A UI test could assert that the control holds labels reading "Nome File:" and "Cartella ricerca:" at their current positions. If anything matches by control name, the test should use the new Name values.